The system settings view model is hard to read and easy to misread. Its radio-button properties and send routines compare against bare numbers such as 0, 1, 2, 3 and 100, and against constants whose names do not fit their use: the "mid" tone volume option is checked against a value named for "high". Several locals (val, VM, flg, LineInInfo, csId_changeName) and one result handler name do not say what they hold or do. Please make the code say what it means without changing what is sent to the device or shown on screen.

Today the tone volume radio buttons check ToneVolume against DISPLAY_LOW for low, DISPLAY_HIGH for mid, and the literal 3 for high. These DISPLAY_* constants look like they belong to the three-level DNR display, while the DNR buttons themselves use bare 0, 1 and 2. So the constants are applied where their names are wrong and left out where they fit. The beep on/off buttons use 0 and 1, the group send compares Group with 2, a handset check compares CSStatus with 0, and the group payload is sized and filled with a literal 100.

The fix is to give each value a meaning from the domain it belongs to. Tone volume and beep should compare against the model's own ToneVolume and BeepOffOn values, cast to byte, and not against a display constant that only happens to share a number. The DNR buttons should use DISPLAY_OFF, DISPLAY_LOW and DISPLAY_HIGH, because that is the scale those constants describe. I could simply rename the DISPLAY_* constants, but they are probably shared and the mismatch lies in where they are used. Moving tone volume onto its own values removes the confusion at the source.

The risk is a quiet change in behaviour. The bytes stored in ToneVolume, BeepOffOn and IncomDNR have to stay exactly as before. I still need to confirm that ToneVolume.LOW, MID and HIGH equal the old DISPLAY_LOW, DISPLAY_HIGH and 3, that BeepOffOn.OFF and ON are 0 and 1, that DISPLAY_OFF, LOW and HIGH are 0, 1 and 2, that IncomGroupType.G2 is 2, and that CSConnect.Unconnected is 0. Define.INCOM_MAX_ID must be 100, since it now sets the size of incomGrp and the loop bound. The comment above it still speaks of 100 slots, which only stays true if the constant is 100. The same constant is used as the headset range bound in another view model, so that should line up.

The renames carry no logic. val becomes changed in both bulk-change routines, VM becomes incomRow in the group result handler (including the two Dispatcher.Invoke calls), LineInInfo becomes noiseGate because it only holds NoiseGate bytes, flg becomes found in UpdateCSConnect, and csId_changeName becomes csId_connect because it feeds UpdateCSConnect. The handler evtSendCSTxPowerSetting becomes evtSendCSTxPowerSettingResult to match its sibling handlers. Its method definition, the subscription in the constructor and the unsubscription in the finalizer must all change together. If one is missed, the build fails, or, worse, a stale handler name in another file compiles against something else, so I'll search for it. I'll also drop the redundant (byte) casts on constant assignments and compound ORs, which compile the same way because the constants fit in a byte.

Other view models get the same treatment: group filters, the no-grouping mode check, the maintenance caller code and a slot count. Those edits belong to the same pass and need the same value check.

A test should pin down the values: setting each tone, beep and DNR radio button writes the same byte as before, and reading it back selects only that button. The group send should still produce a 100-byte array with 1 only at IncomNo−1 for G2 units. A CS TxPower result should still reach the renamed handler, with the subscription removed again on teardown.